The shield touch code uses the meaningless local name `num` for the time since the leader skill was touched. This makes the limit check and the remaining-time display harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In ShieldTouch, both the goal check and UpdateShieldGauge compute Time.time minus leaderSkilltouchTime into a float called `num`. The goal check compares it against leaderSkillLimitTime, where a limit of zero or less always counts. The gauge subtracts it from the limit, clamps the result at zero and shows it with two decimals. The name says nothing, so a reader has to work out that it is elapsed time before the comparison makes sense. I'll rename it `elapsed` in both methods. This is a pure rename: the arithmetic, the `<=` comparison and the clamping all stay the same.

The sibling shield classes, ShieldTab and ShieldDrawOnce, compute the same quantity the same way, so I'll use `elapsed` there too for consistency. ShieldDrawOnce has other `num`-style locals that I'll name after what they hold. No test change is needed beyond confirming that everything still compiles and that timing behaviour is unchanged.